Several access gates check the player's likes by calling GetCurrencyCount(3) with a bare 3. The teleport lock, the zone teleport, the club entrance and the tutorial reset all do this. Readers cannot tell that 3 means likes, and the doc comments say "currency type 3". The like-count lookup should say what it means, with no change in behaviour.

In TeleportLocalController the lock check gets the local player's profile through IClientManager and reads Inventory.GetCurrencyCount(3). It then compares that count against accessLikes, and only when accessLikes is above zero. The summary says "currency type 3" as well. Nothing is broken here, but the magic number hides intent. If the currency numbering ever shifts, these gates would quietly test the wrong currency. I'll use the CurrencyTypes.Like enum member, cast to byte to match the parameter. I'm not adding a local constant because the enum already names the currency. I also need to confirm that Like's underlying value is really 3, or this stops being a pure rename.

The same literal shows up in TeleportToAnotherZoneController, SecurityEntranceClubCtrl.IsLock and ResetUserEndTutorial.IsLock. I'll update all of them together, plus the club entrance doc comment. The null checks and the accessLikes comparisons stay exactly as they are. A test should set a profile's like count just below and exactly at accessLikes and check that the lock result is the same as before.